Crab chirps are supposed to get higher as a crab grows, but every crab below size index 10 plays at the same pitch of 1. Small and mid-sized crabs should sound different from one another, with pitch rising steadily as they grow.

In CrabAudio, both Start and the chirp branch of the update loop set audio.pitch to logic.sizeIndex / 10 + 1. The comment already admits the problem: sizeIndex is an integer, so dividing by the integer 10 truncates. The pitch stays at 1 until sizeIndex reaches 10, and after that it only changes in whole steps. The fix is to divide by a float literal, 10f. That gives a rise of a tenth per size index, so index 2 yields 1.2. Casting sizeIndex would also work, but 10f is the smallest clear change. Both assignments need it, because the pitch is reapplied on every chirp to follow growth. The outdated comment should be rewritten to say what the code now does.

A test should grow a crab to sizeIndex 2 before its next chirp is due, let the chirp fire, and then assert the voice's pitch is 1.2 within a small tolerance. Doing it that way also proves the per-chirp reassignment picks up growth. Separately, the death burst in CrabLogic is no longer parented to the crab, so it stays where the crab died. That is its own test and is unrelated to pitch.